Creating a calculated set from this control's hierarchy commands opens the query designer's own variant of the calculated set dialog. That variant belongs to the query designer, but this control is not the query designer, so users get a dialog set up for a different context. Every path here that creates a set should open the plain calculated set editor for the hierarchy: new set, aggregate, range, time, and set from an existing calculated set. The suggested names, the starting expression and the way the returned set is used should stay as they are.

Right now this control declares DialogCalculatedSet as DialogCalculatedSetDesigner and builds one at every place where the user makes a set. Each call passes the hierarchy, a suggested SetName and the MDX built in MyMDXx, then sets ImageList16 and other members inside a With block. The names follow a few patterns. Most use the hierarchy Caption with "||" removed, wrapped in parentheses, followed by "NewSet". Member sets end in ".Aggregate". Range and time paths use the tested member's caption. A calculated set is named from IBaseObject.Name and ends in ".NewSet". The comments say that only the LocalCalculatedSet the dialog returns is used afterwards.

The cause is which dialog class gets chosen. The related member dialog shows the split. DialogCalculatedMemberDesigner inherits DialogCalculatedMemberEditor, sets IsItDesignerCall = True and adds fields the query designer writes into a WITH definition. The set dialogs probably follow the same split, with the Designer type being the query designer's flavour of DialogCalculatedSetEditor. This control is not the query designer, so it should use the editor directly and not carry the designer flag or any designer-only fields.

I considered keeping the Designer type and clearing IsItDesignerCall after building it, but that makes every call site undo a choice the type has already made, and the extra designer UI would probably still show. Choosing the base editor is simpler. The constructor arguments (hierarchy, name, expression) stay the same, so I change the field's type and the nine New calls and leave the name logic, the MDX header and footer, and the handling of the result alone. The header comment says it is "{" plus CR LF, three characters, and the trim after ReturnMDXset relies on that. That code does not change, so the editor has to pass the expression through unchanged, the same way the designer does now.

What I still need to check is the editor's public surface. Each With block sets ImageList16 and later reads the returned LocalCalculatedSet. If any of those members only exists on the Designer subclass, this will not compile, or the member has to move down to the editor. I also want to search the project for other places that create DialogCalculatedSetDesigner from outside the query designer, because they probably have the same problem. Nearby files are switching Server, IBaseObject and BaseObject references to fully qualified Global.GarroTix... names. That points to a name clash in the shared namespace. Since this file already fully qualifies its Server types, it probably needs nothing more, but the build will tell.

Edge cases: the ".Aggregate" path also sets cpPBAggFunction as well as cpPBWithMemberSet on the CPMember. That flag handling comes after the dialog and should not be affected. If the user cancels, ObjLocalCalcSet stays Nothing as it does today, and the code after it must still treat that as "nothing created". The range and time paths choose between two name forms, and both still reach the same constructor.

A test should open each of the nine paths and check that the dialog is a DialogCalculatedSetEditor without the designer flag. It should check that the suggested name matches the pattern for that path, for example "(S).NewSet" for a calculated set named S. It should also confirm that the LocalCalculatedSet returned after accepting has the expected Heirarchy and an Expression made from MyMDXx with the three-character header trimmed as before.